Opening the scale popup in the chart toolbar fails when no scale has been selected yet, because the edit text is read from the selected scale. The popup should still open and show the current scale value in that case, so users can edit the scale without first making a selection.

Right now ToggledPopup_Opened sets EditValue from SelectedScale.Value.ToString(), and the comment states the precondition that SelectedScale must be set before the popup opens. Nothing enforces that. When SelectedScale is null, dereferencing it throws inside the Opened handler. The class also keeps SelectedScaleValue, which probably holds the numeric scale even when no scale object is selected. That makes it the natural source for the text when SelectedScale is missing.

I'll keep SelectedScale as the preferred source and fall back to SelectedScaleValue.ToString() only when it is null. That way the existing behaviour is unchanged whenever a scale is selected. I'm not going to make SelectedScale mandatory or assign a default elsewhere. The handler is simply the place that crashes. Both branches still use ToString with the current culture, so the comma-decimal note in the comment still applies. The comment should describe the fallback instead of the old precondition.

A test should open the popup with SelectedScale null and check that EditValue equals SelectedScaleValue's culture-formatted text. Another should check that text left from an earlier opening is replaced.